The level-setup script still casts the results of the generic `GetComponent<kello>()` and `GetComponent<Pistelaskuri>()` calls with `as`, even though they already return the right type. That adds noise for anyone reading the startup code. The cleanup should leave behaviour exactly as it is.

In `city1kenttaasettelija`, the `kello` and `Pistelaskuri` fields are each assigned twice in a row. First they get the result of a generic `GetComponent<T>()` followed by an `as T` cast. The generic call already returns `T`, so that cast does nothing. Both fields are then immediately overwritten by `FindObjectOfType(typeof(T)) as T`. That cast is needed, because the non-generic overload returns a plain `Object`. So the first cast in each pair is pure noise, and I'll drop it from both lines.

I'm keeping the rest untouched on purpose. I could remove the dead `GetComponent` assignments or switch to `FindObjectOfType<T>()`, but those are larger edits, and the existing comments are written around the two-step form. Behaviour stays identical. If there is no `kello` in the scene, `kello.kultaaika` still throws a NullReferenceException, and a missing `Pistelaskuri` makes the later assignments throw. This is a type-only cleanup, so it needs no new test. It only has to compile and load a level as before.